Several UI scripts carry casts that do nothing: an int result cast to int, and the result of Instantiate cast back to GameObject. They clutter the code and raise redundant-cast warnings in the IDE. Remove them without changing how bingo cards, drawn balls or countdowns behave.

In UIBingoCard, the hit test turns a local position into a column and row with Mathf.FloorToInt, which already returns int, so the (int) casts are dead weight. When building cells from CellsData or from new numbers, the code casts the result of GameObject.Instantiate(CellPrefab) to GameObject. That cast is only redundant if the generic Instantiate overload is picked, which returns the prefab's own type. So I need to check that CellPrefab is declared as GameObject and not Object, or dropping the cast breaks the build. The same applies to BallPrefab in AllDrawnNumbersPanel. In the two countdown scripts, the (float) before the negated RoundData.ElapsedTime only compiles away cleanly if ElapsedTime is probably already a float. A double would no longer match Mathf.CeilToInt, so I'll confirm its type.

I'm keeping the explicit GameObject declarations rather than switching to var, so the types stay visible. The bounds checks around column and row stay exactly as they are. Nothing new needs testing beyond a clean compile. Existing behaviour should stay the same: clicks map to the same cells, cells and balls get created and parented as before, and the countdown still shows 3 at -2.3 and hides at 0 or above.